In the main scene the host builds, the achievement window's row templates (titles, achievements, rankings, the abyss row and the rank list dialog's ranker row) hang as children of the tab pages and the dialog. In the game they are separate prefabs. As long as the host differs, the ranking tests cannot rely on the main scene and each builds its own cut-down window by hand. The host's achievement window and rank list dialog should take their rows the way the real prefabs supply them, so tests can open the real window from the main scene.

Today `MainAchievements` builds the window with `Root("AchievementPopup")` and calls `AchievementTab` for the feat, achievement and ranking tabs. `AchievementTab` receives a component type and creates the row template itself, as `Child(page, type + "Row", row)`. So each tab's `slotItemBase` sits inside its own tab page. The abyss row is made the same way under the ranking page. The rank list dialog's `rankInfoScrollItemGo` is a "RankerRow" child of the dialog. In the game these templates are prefab references: standalone objects the window clones rows from, not children of a page the window toggles.

The mismatch matters because the window hides things as it sets itself up. It probably hides inactive tab pages and the row base it clones from. A template that lives under a page follows that page's active state, and its component may never get the wake it would get as a prefab. The summary should say it plainly: a row prefab is wired before the window hides it. That is also why the ranking tests avoid the main scene. Each builds a window with a lone ranking tab and a free-standing "RankRow" (the Heroes test also a free-standing "RankerRow"), which is effectively a hand-made copy of the prefab arrangement.

My fix is to create every row as its own root before the window and pass it in. That means `Root("FeatRow", typeof(FeatScrollItem))`, the same for the achievement and ranking rows, and a separate `AbyssRow` root carrying `RankingScrollItem`. `AchievementTab` then takes a `GameObject` rather than a `Type` and simply assigns it to `slotItemBase`. The abyss row goes straight into `abyssSlotItemBase`. The ranker row becomes its own root, created before the rank list dialog, and is wired into `rankInfoScrollItemGo`. Creation order is deliberate: the rows exist and wake before the window or dialog that hides them.

I considered a smaller option that keeps the rows as children but outside the pages, directly under the window. That still ties them to the window's hierarchy and active state, which is the very thing that differs from the game. Separate roots are the plain equivalent of a prefab reference. The tables `RankTable` and `WeeklyTable` stay children of the ranking scroll view, as before, because they really live in the window.

On the other side, the two ranking tests drop their hand-built `Scene(...)` blocks and call `MainScene()`. They find the ranking tab through `GetAchievementDialog().TabInfoList` filtered by tab type, and the Heroes test finds the dialog through `GetAchievementRankListDialog()`. With all three tabs present, the window probably opens on the achievements tab first, so each test now needs the data set's achievements loaded; `RepoSpecForBoth()` supplies them. The Social test also loses its `System.Collections.Generic` import, since it no longer builds a list.

The tests should still pin down the same behaviour. After the GNB achievement button and the ranking tab button are clicked, the ranking tab lists each ranked dungeon's leader and the player's own place. It also lists the abyss, weekly and tier-group leaders, and clicking the abyss row opens the rank list dialog filled from the ranker row. Now all of that has to work through the main scene's real wiring. If the rows or their wake order were wrong, the rows would probably fail to appear or the dialog would have nothing to clone, and the tests would catch it.